When a stack trace gets written out, either in the crash-report text written to a file or in the initialization stack logging turned on by the "TrackInitializationStack" setting, a frame whose method has no declaring type makes the code throw a null reference exception. The file report is then lost silently, and initialization logging can fail. Such frames should be logged anyway rather than breaking the trace.

Two places walk a stack trace and build each line as "at " plus the method's DeclaringType.FullName, a dot and the method name. One writes into a StringWriter that goes to a file. The other sends lines to Log.p1 during initialization when the TrackInitializationStack value is a positive int. MethodBase.DeclaringType can be null, for example for global module-level methods or some dynamic methods, and the code then dereferences null. In the file writer, the surrounding empty catch swallows the exception, so the whole report is never written. In the initialization path I can't tell whether anything catches it, so it may interrupt startup. That needs checking.

The smallest fix is the null-conditional operator on DeclaringType. When the type is null, string concatenation turns the null into an empty string, so the line reads "at .Method". That is still useful, and it keeps the same format in both places. I could filter those frames out or write a placeholder type name, but keeping the frame seems more honest. GetMethod() itself can return null for some frames too. I'm leaving that for now, though it is worth a look. A test should feed a frame with no declaring type and assert that the output is written with an empty type segment.